Hovering and un-hovering a button's carets quickly leaves them in the wrong place. If the pointer re-enters while the exit slide is still running, or leaves during the enter slide, the older tween can finish last. The carets then rest at the wrong offset. Whichever hover state came most recently should always decide where the carets end up.

Right now OnHover starts a DOAnchorPosX on each caret from its outer offset, and OnUnHover starts one toward -distance and distance. Neither cancels the tween already running on the same RectTransform. The From in OnHover makes the carets jump back out at the start, but the exit tween is still alive. If its remaining time outlasts inDuration, it keeps writing the anchored X and wins at the end, so the carets sit outside while the button is hovered. The same happens the other way when outDuration is shorter than the leftover enter tween.

Before starting the new tweens I will call DOKill on leftCaret and rightCaret in both handlers. I am choosing kill over complete on purpose. The new tween either restarts from a fixed From offset or animates from wherever the caret currently is, so snapping the old tween to its end first is not needed. It would also make the carets jump. I will also update the comments to say this. A test should hover, un-hover and hover again within the durations, then check that both carets settle at 0. It should check the reverse sequence settles at ±distance.